Two gaps in the simulated microscope paths need closing. When a dose-fraction offload completes, the file registered with the offload service is the literal text "relativeFileName", not where the camera actually wrote the fractions, so registration points nowhere real. A camera that does not record fractions, such as BM-Ceta, should be refused with a clear message. Separately, Super-X EDX detectors are treated as plain EDX detectors, so their context settings (bins, dispersion, shaping time) cannot be set or read back. The `tem-pillar edx` verb should accept these settings and report the acquired spectrum.

Right now the offload extension builds its file name from nameof(relativeFileName), so both OffloadFailed and RegisterFile receive a meaningless constant. The camera actually writes under the DoseFractionRecording's RelativePath in the storage root. So I want to register Path.Combine(relativePath, file name of the first wait result) and pass the absolute name alongside it. Failed or cancelled waits still go to OffloadFailed, now with the recording path. The empty-result case still throws inside the continuation through First, which I'm not changing here. Any refusal of BM-Ceta probably belongs in the tem-offload verb and still needs a look.

For EDX, the detector factory casts everything to IEdxDetector2, so the Super-X interface never shows up. I'll branch on ISuperXDetector and build a SuperXDetector, plus a thin SuperXDetectorContext that only inherits EdxDetectorContext. In the verb I create a context per Super-X detector, apply bins, dispersion and shaping only when a context exists, and print the spectrum after the task. Extending the existing option switch keeps everything in one verb, and the usage string has to list the new keys.

The tests should pin the round trip. Setting 1024 bins, dispersion 5 and shaping 2e-6 has to read back as "1024 bins, dispersion 5 eV/channel, shaping time 2E-06 s, offset -100 eV". The task line should report a 1024-channel spectrum with its count and peak energy. The "not inserted and enabled" error must stay. For offload, BM-CetaF's completion line has to name a path that exists under server.Storage. BM-Ceta must exit with code 1 and print "does not record dose fractions: nothing to offload".